Several helpers in the WPFHelpers class misbehave. ConvertObjectToByteArray leaves an open stream and a stray temp file behind when XAML serialization throws. The DataGrid cell lookup scrolls to the row container rather than its data item, so the cell is often not brought into view. GetScreen captures the wrong region when the control is not at its parent's origin, and it leaks a GDI bitmap handle on every call. The installed-program check only matches registry subkey names, so it misses programs whose display name differs from their key. All four should behave correctly and release their resources.

In ConvertObjectToByteArray I create a temp file with Path.GetTempFileName and open a FileStream on it before calling XamlWriter.Save. If Save throws, say on a type it cannot serialize, the stream is never disposed and the file stays in the temp folder. I'll wrap only the Save call: on failure, dispose the stream, delete the file and rethrow, so callers still see the same exception. A using block would also work, but the method already closes and disposes the stream by hand afterwards and goes on to use filePath, so a narrow catch keeps the success path as it is. The delete has to run after the dispose, or the open handle blocks it.

In the cell lookup, grid.ScrollIntoView is passed the DataGridRow itself. That overload expects a data item, and the row container is probably not one of the grid's items, so the scroll likely does nothing and the later ContainerFromIndex lookup keeps returning null. Passing row.Item fixes it.

GetScreen has two problems. It draws with wb.Bounds, which is in the parent's coordinates, onto a bitmap sized from ClientRectangle, so any offset moves or clips the capture. ClientRectangle has the same coordinate space as the bitmap size, so it is the right rectangle to use. Also, the HBITMAP returned by GetHbitmap is never released; CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle. I'll keep the handle in a local and call DeleteObject from gdi32 in a finally, so it is released even when the conversion throws. The freeze and the dispose of the Bitmap stay where they are.

The registry check compares displayName only against subkey names. Many uninstall entries use GUIDs as key names and put the readable name in a DisplayName value. I'll open each subkey in a using block and also compare its DisplayName value, case-insensitively as before. OpenSubKey can return null, for example if the key is removed after GetSubKeyNames, and DisplayName may be missing or not a string, so I'll use a null-conditional call and an as cast. string.Equals accepts nulls, so a missing value just fails to match. Tests should check a GUID-named key found by DisplayName, a failing serialization leaving no temp file, and repeated GetScreen calls not increasing the process's GDI handle count.